When a background load is cancelled, for example because a newer StartLoad replaces it, the cancelled run still finishes. It then writes its table into the layer's Data and its outcome into Error. A stale result can overwrite the layer or hide the real error of the load that replaced it. A cancelled background load should leave Data and Error untouched. The synchronous Load should behave exactly as it does today.

Today the DoWork handler calls Load(_Layer) and always sets _Error, either to null on success or to the caught exception. Load(Layer) builds the SHAPE table, calls AcceptChanges, then assigns l.Data and records its success state. Nothing in that path looks at the BackgroundWorker, so a run that has been asked to cancel still publishes everything. The Loaded event is already limited to the worker held in _Worker, but Data and Error are not. The fix has to hand the worker into the load. I'll add an overload that takes a BackgroundWorker and have Load(Layer) forward null to it. The synchronous path then keeps its current behaviour, and I don't have to change every caller's signature.

The check goes after the table is fully built and accepted, and before l.Data is assigned. This also skips the success marker that follows, so a cancelled run publishes nothing. In DoWork I cast sender to get the worker. I only write _Error when CancellationPending is false, on both the success and the exception path, since an exception raised during a cancelled run is not meaningful to report. The file is still read in full after cancellation; a finer-grained check inside the read loop could come later. I still need to confirm that StartLoad enables WorkerSupportsCancellation and calls CancelAsync on the old worker, or this changes nothing. A test should start a load, cancel it, and assert that Data and Error keep their prior values. It should also check that a plain Load still sets both.